The sync client integration tests each build their own in-process SignalR hub with the same boilerplate: a slim web app on a free loopback port, logging cleared, SignalR registered, the shared probe added as a singleton, the hub mapped at /sync, then started. The only thing that differs between tests is the hub class. This duplication makes new hub-based tests tedious to write and lets the setup drift between tests. I want the hub setup written once and reused, with each test stating only which hub it runs against. Test behaviour must not change.

Right now SendsQueuedOperationToHubAndAppliesSyncReply and OperationQueuedLongAgoIsNotTimedOutAtOnceAfterSending repeat the same eight lines. Each calls WebApplication.CreateSlimBuilder, binds to http://127.0.0.1:0, clears the logging providers, adds SignalR and the probe singleton, builds, maps a hub at "/sync" and awaits StartAsync. The only difference is SyncHub versus SlowSyncHub. The tests then read app.Urls.First() to find the port that was actually bound, and dispose the app through await using.

I'll add a private generic method, StartHub<THub> where THub : Hub, next to CreateClient. It builds and starts the app and returns the WebApplication. Callers keep their own await using, so disposal stays in the test, exactly as it is now. The method reads the probe field, so it has to be an instance method like CreateClient. I'm not going to start a hub in the constructor or in a fixture: these tests use different hub types, and the second test's timing depends on the slow hub. A per-test generic call keeps that choice visible at the call site. I also won't take a hub-mapping delegate. The generic constraint is enough for what the tests need today.

One thing to watch: the builder no longer lives under await using in the test, but it never did need to. Only the built app was ever disposed. If StartAsync throws inside the helper, the app won't be disposed. Before, it was declared with await using ahead of StartAsync, so it was. That's acceptable for test code. No test assertions change. Both tests should pass exactly as before, which confirms the refactor.